MODIFY_CLUB_ACHI_RES carries the id 1201093, but its request MODIFY_CLUB_ACHI_REQ is 1201082. The response should take the id right after its request, as other pairs do. Otherwise replies to club achievement edits go unmatched or get misrouted.

In the MsgCode enum, MODIFY_CLUB_ACHI_REQ is 1201082 and MODIFY_CLUB_ACHI_RES is 1201093, so both the ProtoEnum Value and the enum value of the response are 11 above the request, not 1. The convention here is that a response follows its request by one, so this looks like a typo for 1201083. The fix is to set both the attribute's Value and the enum member to 1201083. Either one alone would leave serialization and the C# value out of step. I still need to check that 1201083 is not already used by another member, and that the same id in the shared protocol definition and on the server side agrees.

The test should pin the general rule, not only this one value. It goes through every name ending in _REQ. Where a matching _RES exists, it asserts that the response's numeric value is the request's plus one. Requests with no response are skipped, while a future typo like this one fails the test.